The RolesGrid's UI Automation selection provider fails when the selection includes a row that holds no RoleItem, such as a group row. That breaks accessibility clients and automated UI tests that read the selection. It should report only the selected role rows and never throw.

When asked for its selection, RolesGrid walks MainGridView.GetSelectedRows() and hard-casts each MainGridView.GetRow(row) to RoleItem. A group row handle in the selection probably returns null or some other object. The hard cast then throws, or a null slips through and item.User fails, so the whole selection query dies. Each element is keyed by user and role joined with a colon. A row without a RoleItem has no such key, so it cannot sensibly be reported.

I'll switch to a pattern-matching type test and skip any row that isn't a RoleItem. The other option is returning some placeholder element for group rows, but the key format needs a user and a role, so skipping is cleaner. Real role rows keep the same row index and key. A test should group the grid, select a group row together with role rows, and assert that only the role rows come back, without an exception.